The AVR application download loop in the update routine keeps each block's length in a variable called `e`. The name says nothing, yet the value is computed from the two length bytes, checked against the buffer size, used to read the payload, resent after a CRC error and passed to the serial write. Readers have to trace all of that to work it out. The variable should have a descriptive name, and the related comments should match. Behaviour must not change.

In the AVR_APPLICATION branch, `e` starts at 0. After an ERR_OK answer it is set to 256*buf[0] + buf[1] + 2, which is the payload length from the two header bytes plus the header itself. It is then compared with buf.Length, rejected through ErrorFileformatCancelUpdate if it is larger, used as the upper bound when reading bytes 2 onward, and passed to serialDevicePort.Instance.Write. After ERR_CRC the same buf and `e` are sent again. A comment already has to spell out "length e", which shows the name is doing no work. I'm renaming it to `blockLength` in the declaration, the initialisation, the computation, the bounds check, the read loop and the write, and updating the CRC resend comment to say blockLength. Wrapping this in a helper or a small block struct would also make the meaning clear, but it would touch the retry logic, which depends on buf and the length persisting across loop iterations. A plain rename keeps that control flow unchanged.

The same cleanup applies to the update-file reader. In GetFileVersion, `x` receives the chunk length from GetChunk and bounds the UTF8 decode, so it becomes `versionLength`. `j` stays as it is because it is an ordinary loop index.

Every use has to change together. A missed occurrence would fail to compile rather than quietly change behaviour. Tests that download a multi-block file, including an oversize length header and a CRC retry, should pass: the retry must resend the same number of bytes, and a length larger than buf.Length must still cancel the update.